The document query service takes the select field list, sort column and sort direction straight from the caller and puts them into the query text as they are. Odd or malformed values then reach the database unchecked. Callers should get the usual parameter error back unless these three values are plain column lists and a plain sort direction.

Right now the query method checks only that query.fileds is present. If it is empty, it returns ResultCode.PARAM_ERROR with a message. After that check, query.fileds, query.sindex and query.sord are probably concatenated into the SQL text, because FluentData select builders take them as raw strings, though I still need to confirm that in the build code. Because nothing limits their shape, any text passes through. I can't bind these as parameters, since they are identifiers and keywords, not values, so pattern checks are the practical option. The checks come right after the empty check and return the same error shape.

The rules are these. fileds must be a comma-separated list of word characters, dots, brackets or `*`. sindex may be empty, or the same kind of list without `*`. sord may be empty, `asc` or `desc`, matched case-insensitively. Null counts as an empty string, so a missing sindex or sord still passes. I'll add the regex check as a small private static helper and bring in System.Text.RegularExpressions. Tests should pin down several things: `id, name` and `*` are accepted, `DESC` is accepted, an empty sort is accepted, and values containing spaces inside a name, quotes, semicolons or a sort like `up` return PARAM_ERROR with ret.data set to null.